For Calvelin wheelbases, the status reply is stored but never read. Its firmware and bootloader versions and its ASCII serial number never reach the wheelbase model, so the app cannot show or use them. This reply is the only one that carries these values, so they need to be extracted and recorded.

Today the service deserializes the Calvelin status reply into a struct that holds only reportID and command. It assigns the struct and the current time straight to latestCalvelinPacket. Nothing in the packet is parsed, so firmware version and serial number stay unset for this device. I will extend the struct with the existing USB_FIRMWARE_VERSION_RESP_V2 layout, followed by a fixed 10-byte serial buffer. I will add a method on the wheelbase that stores the packet with DateTime.Now, as the service does now, and then reads it. It reuses ParseFirmwareVersionStruct and SetSerialNumber, so this device follows the same path as the others and no second parsing route is needed.

The serial is a fixed array inside a struct, so the method has to be unsafe and copy the bytes out with Marshal.Copy before ASCII decoding. A serial shorter than 10 bytes probably arrives NUL-padded. The decoded string would then keep the trailing NULs, which still needs a look. A test should deserialize a known byte buffer and check that the firmware fields and the serial string come out right.